The best-seller carousels on this screen, both the top one and the bottom one, never show products and never refresh. The fragment expects each RecyclerView to already carry an adapter, but nothing sets one. The carousels should show the view model's best-seller products and keep picking up updates.

Right now the fragment finds recBestSeller in sellerFragment and bottomRecBestSeller in bottomSellerFragment, then casts GetAdapter() to BestSellerAdapter and stores the result in sellerAdapter or bottomSellerAdapter. The comment says the adapters come from views "the layout already set up", but a layout cannot attach an adapter. So GetAdapter() returns null, both adapter fields stay null, and per the comment a null adapter turns off the best-seller refreshes. The carousels stay empty.

I'll have the fragment create a BestSellerAdapter for each RecyclerView, using ParentActivity, Resource.Layout.tile_product and BestSellerViewModel.Instance.BestSellerProducts, and set it right before the read-back. That keeps the later cast and null checks as they are. The two carousels get separate adapter instances over the same product collection, because a RecyclerView adapter should not be shared between two views. I still need to confirm that a BestSellerAdapter constructor with that signature exists. Other files probably change with this. A test should check that both adapter fields are non-null once the views are found, and that a change to BestSellerProducts reaches both carousels.